The fitting view models name their types inconsistently. ExpertAssistantViewModel spells out IMediaPlayerService with a partial namespace prefix, and other views carry alias usings. Types should be referred to by their plain names through ordinary using directives, so the code is uniform and survives namespace reshuffles.

Today ExpertAssistantViewModel declares its _mediaPlayerService field and its importing constructor parameter as Framework.Components.IMediaPlayerService. That partial qualification only resolves because the class sits under the ProFit namespace. It is fragile. If shared MVVM types are brought in through a new using such as Shared.Framework.MVVM, the leading "Framework" segment could probably bind to a different root and stop compiling, or become ambiguous. The same cleanup touches other fitting views: they gain using Shared.Framework.MVVM, and aliases like ProgramPreferences and Logger go away.

I'll refer to the interface as plain IMediaPlayerService in both the field and the constructor. I still need to confirm the file's usings bring the interface into scope, whether through ProFit.Framework.Components or a shared namespace. I also need to check that no second IMediaPlayerService is visible, which would make the short name ambiguous. The constructor is marked ImportingConstructor, so the parameter must still be the exact interface type the container exports. A test should confirm that ExpertAssistantViewModel still composes and receives the media player service.